Loading a raw-data plots model from XML is fragile. The read logic assumes one fixed layout. When the serializer adds its own outer element around the one the writer emits, the fields are not picked up. The read also leaves the reader in an unpredictable position, which can corrupt whatever is read next. Loading should work with or without that extra wrapper and should always end cleanly after this element.

Right now ReadXml does a single reader.Read() to step past the wrapper and then expects RawDataSegmentNumber and the following children in a fixed order. WriteXml, however, emits its own RawDataPlotsModel start element inside whatever element the serializer opened. So there can be two wrappers: the serializer's and the writer's. One Read only gets past the outer one. The next MoveToContent then lands on RawDataPlotsModel instead of RawDataSegmentNumber, and every child check fails silently, so the old values stay in place. The method also never consumes the closing tags, so the caller resumes in the middle of this subtree.

I'll record reader.Depth on entry. After the first Read, if the current element is RawDataPlotsModel, I step into it too. That supports both the single-wrapper and double-wrapper shapes without changing the writer or any existing files. After the children are read, I advance while Depth is greater than the starting depth. Then, if I sit on the matching EndElement at that depth, I read past it. That leaves the reader just after this element no matter how many children were missing or extra. Changing WriteXml to drop its wrapper would break files already on disk, so I'm not doing that. Tests should round-trip through XmlSerializer with sibling data after the model, check that every field restores, and check that the next sibling still deserializes. A test with a missing child should also confirm the reader ends correctly.